In SessionData_Mission, the two places that record a found item on a progress detail use misleading local names. The variable that holds an item id is called itemnum, and the count is called num. This is confusing because the detail fields they feed are named itemid1 and itemnum1, so the code reads as though a number is going into treasureBoxId and itemid1. I'd like these locals renamed so each name says what it holds: the item id and the item count. Behaviour must not change. This is purely about making the item-recording logic easier to read and harder to get wrong.

Two methods in SessionData_Mission read the current event slot, eventDatas[currentEventIdx], into a pair of locals. They then write those locals onto the matching entityProgressDetails. The string taken from .itemId is stored in a local called itemnum, and the int from .num in a local called num. If Earth.Item.IsBox says the id is a box, the id goes into treasureBoxId and itemid1 is cleared. Otherwise treasureBoxId is cleared and the id goes into itemid1. In both branches the count goes into itemnum1. The second method starts from the fallback "ITMG0001" with a count of 1, and it only reads the slot when it is non-null.

The trouble is purely naming. Because itemnum holds an id, a line like "detail.itemid1 = itemnum" looks like a mix-up, and "detail.itemnum1 = num" hides what the count is. I'll rename the locals to itemId and itemNum so they match the source fields on the event data and the meaning of the detail fields. I considered renaming the detail fields or the event data members instead, but those are probably shared across other code and persisted. Changing them would spread well beyond this file. Keeping the change to method-local variables leaves everything outside the two methods untouched.

Both methods have to change together. Renaming only one would leave the same confusion in the other and make the two paths look different when they are meant to mirror each other. Inside each method, every use needs updating: the declarations, the reads from eventDatas, the IsBox call, and both branches. In the second method that includes the default values. The names itemId and itemNum must not collide with anything else already in scope in those methods, such as the item variable whose .rare is read. That is worth checking when compiling.

Since this is a rename, the test is that behaviour stays identical. A box id should still fill treasureBoxId, null out itemid1 and set itemnum1 to the count. A non-box id should fill itemid1, null out treasureBoxId and carry the same count. In the second method, a null slot should still produce "ITMG0001" with a count of 1.